In the scene setup for DuelView and DeckUnitView, the three formation belts are created but hang loose under the view with nothing grouping them. They should sit together in a row of their own that the view shows whole, so the belts appear laid out as one unit.

Right now the setup calls SceneList(c, "formationBelts", 3) for a DuelView and SceneList(c, "formationGuardBelts", 3) for a DeckUnitView, and then does nothing else with them. The three belts come out as separate children with no shared row object above them. I want one GameObject per view, named after the field plus "Row", parented to the view's transform, and I'll move each belt under it. Passing false to SetParent keeps the local transforms as SceneList left them rather than recalculating world positions.

The two cases differ only in the type and the field name. So instead of repeating the reparenting code in both branches, I'll loop over type and field pairs and check them with IsInstanceOfType. I read the list back through Get and cast it to IList, which I'm assuming holds Components. That cast should be checked against what SceneList actually stores. A test should check that the row exists under the view, that it holds exactly three belts, and that each belt's local position is unchanged.